After a missed incoming call, the shared desktop popup keeps behaving as if it were still the call popup. If a call is then placed and a text message arrives, clicking the close box on the text's popup affects the ongoing call: it no longer appears as an open call in the dial window. Closing a text notification should only dismiss that notification and leave any active call, and its tab in the dial window, alone. Users lose calls through an ordinary click, so this needs fixing.

The main window uses one taskbarNotifier for both incoming-call and SMS popups. When a call comes in, the window probably hooks taskbarNotifier_ContentClick and taskbarNotifier_CloseClick onto the notifier's ContentClick and CloseClick events. When the call is dismissed, such as when the caller hangs up before it is answered, the dismissal code hides the notifier and selects the text in Dialinput, but it leaves those handlers attached. A later SMS popup then shares the same control, and a click on its close box runs the call handler. That handler most likely tears down the active call, which is why its tab disappears from the dial window.

I'll detach both handlers in the same place the call popup is dismissed, right after the hide. I could instead add a guard inside the handlers that checks which kind of popup is showing. That would spread state checks across the handlers, though, while unsubscribing matches how they were attached. Removing a handler that isn't attached does nothing, so the exit path needs no guard. Detaching here also stops duplicate subscriptions from piling up over repeated calls.

The test follows the user's steps. It opens the phone screen, fakes a "call" and then a "hangup" event, dials so that tabPage2 appears, and then fakes an "sms" event and waits for the notifier to show. It simulates the close box by invoking OnMouseUp through reflection at the given point. It then dials again and checks two things: tabPage3 appears, and tabPage2 is still present. This needs System.Reflection, CustomUIControls for TaskbarNotifier, and the existing MainWinTests.Field helper.